The article list view model uses a local list named SortedAndPartNumber, which starts with a capital like a property and does not say what it holds. Renaming it to a clear, conventionally cased local name makes the code easier to read. Behaviour must not change.

The method that builds ArticleVMs creates a local list called SortedAndPartNumber. It fills the list with one ArticleViewModel per article in Articles.Result, with ShowPartNumber set to true. It then sorts the list by PartNumber using a NaturalComparer with the current culture, so "2" comes before "10", and assigns the list to ArticleVMs. The name is PascalCase, so it reads like a property or type, and it describes the sorting rather than the contents. I am renaming it to sortedArticleVMs, which follows local camelCase and says that it holds article view models. I prefer a rename over restructuring the method because this is purely a naming cleanup. A separate pass fixes the misspelled deliveryUntill and untill in the delivery-date view model.

Every use of the local sits inside this one method: the declaration, the Add, the Sort and the final assignment. The rename therefore has no effect outside the method. No test needs to change. The existing expectations should still hold: ArticleVMs comes out in natural part-number order, and each row gets MaxPartLength from the selected part's code length. The project needs a build to confirm that nothing else refers to the old name.